When a bundle's dependency fails to load, the first bundle that needs it still answers its callback. A second bundle that depends on the same missing dependency is then never answered, and its callback never fires. Every load that relies on a failed dependency should still complete, however many times that dependency fails.

The existing test boots a manifest where panel.android.model depends on gone.android.model, a file that never exists. It loads Panel.prefab and checks that the Lua callback still gets an asset. That covers a single failure of the dependency. It does not cover what happens when a second bundle asks for the same missing dependency. Probably the loader records or caches the failed dependency, or leaves it marked as in progress. A later request then waits on it forever, or the queue stalls behind it. I still need to read the loader code to find the exact spot before I change anything.

Rather than only guarding the first path, I want the failed dependency's state to resolve every time it is asked for. That way later bundles in the queue keep moving. The test adds menu.android.model, which depends on the same gone bundle, and loads Menu.prefab after Panel.prefab has answered. It asserts that asset.gameObj comes back non-nil, so the dependent bundle itself really loads and the callback is not just fired empty.